The realtime graph code in the detail views is full of redundant casts. It casts items taken from the graph collections to RealtimeGraphItem, casts the manager instance, and casts dates and timespans. This hides what the pruning and skip logic does. It should read cleanly, and the behaviour must stay exactly the same.

In this view, the pruning loop reads the first element of rtgraph_col1 and drops it while it is older than RealtimeGraphWidth times 60 seconds. After that, the newest element is read so a sample that does not move past it can be skipped. Both reads cast the indexed value to RealtimeGraphItem. The width check also wraps XProtocolManager.Instance() in a cast to XProtocolManager. The indexer probably already returns RealtimeGraphItem, since other views declare the same collections as ObservableCollection<RealtimeGraphItem>. Instance() already exposes RealtimeGraphWidth, so neither cast does anything. I'm removing them and not adding helper methods or merging the loops, because the goal is readability without any change in behaviour.

The same cleanup is needed in the sibling detail views. There, TimeSpan and DateTime casts on Date and the ObservableCollection casts around rtgraph_colN come out as well. I still need to confirm that each collection field is typed generically, or the build will fail. A test should check that points older than the width are removed and that a sample with a timestamp not later than the last point is still dropped.